The weeks-and-days picker dialog loses its title and its Cancel and OK button texts when Android recreates it, for example after a screen rotation. After recreation it shows empty labels. Also, when the dialog opens with the weeks set to 42, the days wheel still allows values up to 6. Changing the weeks wheel to 42 pins the days at 0, so opening at 42 behaves differently. The dialog should keep its texts across recreation and treat 42 weeks the same way however it is reached.

Right now the parameterless constructor of WkDayPickerDialogFragment is the one the framework calls on recreation. That path only gets the weeks and days back from the bundle, as NumPickerWeeksValue and NumPickerDaysValue. The fields dialogTitle, dialogCancel and dialogOK are set only when the dialog is first built, so after recreation they are probably null and pageTitle.Text, plus the buttons, come up blank. I'll write the three strings in OnSaveInstanceState next to the picker values and read them back in the same savedState block. I'm keeping the existing bundle approach rather than moving to fragment arguments, because it fits how the choice is already restored and needs no change to callers. I also need to update the constructor's doc comment so it says the title and buttons come from saved state too.

The second issue is the days maximum. It is always set to 6 at creation, but the weeks wheel's change handler probably drops the days to 0 at 42 weeks and records this in mdPickerChanged. I'll set mdPickerChanged from liWeeks >= 42 before configuring the days picker and use a maximum of 0 in that case. That covers both a fresh open at 42 and a restore at 42. I still need to check that the handler reads mdPickerChanged in a way that matches this starting value when the weeks later move back below 42. Tests should cover rotating the dialog and checking that the title and button texts survive, and opening at 42 weeks and checking the days maximum is 0.